The guardian stone "where to get" list leaves out stages that belong to bonus event contents. For Leon's soul stones, the event stage that drops them, such as 함정 피하기, is missing. Players cannot find that source or jump from the list into the bonus events.

Today the stage loop skips any stage whose id is zero or below, or at or above Define.Value.DailyMode. Event (bonus) stages probably have ids in that upper range, so they are dropped along with the daily-mode stages. The comment on ServantStageStoneInfoBoxUI.FindContents says it shows these sources as contents 6 to 9. Rather than loosen the id bound, which would also bring in the daily stages, I keep the cutoff and let a stage past it through only when one of the stage_id_ columns of contents info 6 to 9 names it. A missing table row is treated as no match. The scan runs for every stage at or above the cutoff, but a table of at most four rows is cheap.

The test needs team level 8 because the first bonus stage opens there, while grade-up opens at 5. It should check that the stone list shows the event stage label with its level. It should also check that choosing it opens the bonus events screen with 함정 피하기 listed.